The auto-correct code that fills in missing rule attributes looks up config object names and the MatchType key through a resource class. Other validation code uses a different constants class for the same kind of names. Config-definition names, property keys and rule-file names are spread over several places, so it is hard to tell which one is authoritative. The names should come from one consistent set of constants, grouped by what they identify, with no change in behaviour. Missing Target, ViolationCondition, Casing, Context and MatchType values must still get the same defaults as today.

Right now `AutoCorrectUtility` fills gaps in a rule's attribute dictionary with a `switch` on each missing key. For most keys, such as "Target", "Property", "ViolationCondition", "Casing" and "Context", it takes the `DefaultItem` of a config object fetched from `StyleguideConfig.Instance.ConfigObjects`. The lookup name comes from `StyleguideConfigResource`, for example `MetaRuleTarget`, `RuleTargetDefinition`, `CasingCondition`, `NameLengthRuleCondition` or `PrefixSuffixRuleContext`. The name-contains and prefix/suffix branches also use `StyleguideConfigResource.MatchType` as a case label, and `MatchTypeConfig` to find its default. Meanwhile the validation utility reads similar names from `ConstantsConfig`. One conceptual set of names lives in at least two classes.

I want a single home for config-definition names, separate from property keys and rule-file names. Config object lookups move to a constants class in the `Common.Constants` namespace. The MatchType key belongs with the other property keys in `ConstantsProperty`, which already holds `Category`, `ObjectSelector` and `Property`. The validation utility's `GetEnumDependency` call needs the meta data rule name, and that name goes into its own rules-constants group. I am sorting by what a name identifies, not just renaming, because that split is what makes the next lookup obvious. A single catch-all class would only repeat the present confusion under a new name.

This file only needs its references switched and a `using` for the `Common.Constants` namespace added. The `switch` logic and the defaults it picks stay exactly the same. The MatchType case label needs care. A `case` label has to be a compile-time constant, so `ConstantsProperty.MatchType` must be declared `const`, not `static readonly`. The comment above the name-contains branch already points this out, and I keep it accurate.

The main risk is a silent change in string values. `ConfigObjects` is indexed by name, and a mismatched string probably throws at lookup time rather than failing to compile. So every moved constant must keep its exact current text. MatchType also has to stay identical everywhere it appears. The key template lists in `AutoCorrectNameContainsValidator` and `AutoCorrectPrefixSuffixValidator`, the `CheckAutoCorrectedPropertyValue` calls, the `InvalidProperties` entries and this switch must all agree. If the template says one string and the switch another, a missing MatchType would be reported and then never filled.

The same substitution has to happen in those two validators and in the validation utility, in `IsValidProperty` and in the category check. The other validators and any remaining users of `StyleguideConfigResource` or `ConstantsConfig` still need a look. I should only retire the old members once nothing references them.

Tests should pin down behaviour, not names. For each rule type, removing Target, ViolationCondition, Casing, Context or MatchType should give back the same `DefaultItem` as before. For name-contains and prefix/suffix rules, a missing MatchType should be both detected and defaulted. A test that compares the moved constant values with the old ones while both exist would catch a typo before it turns into a lookup failure at runtime.